Disposing the document events provider does not unhook anything today: handlers attached to document events stay advised on the COM connection point, and the connection point is never released. Disposing it, or letting it be collected, should unadvise every attached sink and release the connection point, like the application, selection-manager and dynamic-points providers.

The cleanup method on _IDocumentEvents_EventProvider says it runs this type's non-public Finalize through reflection. But the class declares no finalizer, so that call ends up in Object's empty Finalize and does nothing. Every sink in m_aEventSinkHelpers stays advised, and m_ConnectionPoint keeps its COM reference. Events can then keep reaching handlers that the caller believes are gone. The same gap is being closed in the sibling providers, so I follow their shape here.

I could put the teardown straight into the dispose method. Instead I add a finalizer, because the dispose path already depends on Finalize, and a finalizer also cleans up when nobody disposes. It locks on this; the add/remove handlers probably lock the same object, which still needs a check. If m_ConnectionPoint is null (nothing was ever subscribed), it does nothing. Otherwise it calls Unadvise with each helper's m_dwCookie, releases the connection point, and nulls both fields, so a second call is a no-op. Because it can run on the finalizer thread, I should check that Unadvise from that thread is acceptable. A test should attach a handler, dispose, and confirm that no more events arrive and that a repeat dispose is harmless.